In MainProductionMap's touch-grid setup loop, the local variable `count` holds the 1-based map ID for each cell, not a count of anything. That misleads readers who trace how `TouchCheckObjAction.localMapID` is assigned. The variable should be named for what it holds, so the grid code reads clearly. Behavior must not change.

The nested loop runs i over rows and j over mapRow columns. It computes j + 1 + mapRow * i, which is the 1-based ID of the cell. It instantiates a touch object, indexes touchPosObjList at that value minus one to set parent, position and scale, and finally stores the value in the component's localMapID. Calling it `count` suggests a running total, when it is really the map ID that TouchCheckObjAction later compares against hintObjPosList entries. Renaming it to `mapID` makes the `- 1` list index and the localMapID assignment read as what they are. This matches the other vague names (`num`, `test`, `captureNUm`) being clarified across the project in the same spirit.

I am keeping the arithmetic and the `mapID - 1` indexing as they are rather than switching to a separate zero-based index. That keeps the change purely cosmetic and the ordering of touchPosObjList unchanged. No other code references this local. A test only needs to confirm that each spawned object still gets the same localMapID and position as before.